The wizard view models carry stale using directives that nobody needs any more. Some of these classes also need to be split across more than one source file. The goal is to remove the dead imports so that the code compiles cleanly and is easier to read, without changing how the wizards behave.

WizardTPSMeasureForesightTargetInfoGridViewModel imports the MeasureForesightWizard.ViewModels.Data namespace. That import is probably no longer referenced anywhere in the file, so I'm dropping it. The change also needs the class to span more than one file, so I'm making it partial. Since partial lets other source files add members, this file keeps its BaseViewModel base type and all of its members.

The sibling wizard files get the same cleanup: their unused usings go, and a few classes become partial. Some of them add a namespace-scoped alias, Resources = …Properties.Resources or LogManager = NLog.LogManager, and fully qualify ServiceProvider so the names resolve without ambiguity. I'll still check that nothing in this file depended on types from the Data namespace. A clean build is the real test. Any other part of the partial class must declare a matching base type or none, and must use the same accessibility.